The contract and budget editors have two problems. First, they open against the shell's status-note callback instead of the window body. The contract form says it is for adding a contract version file, and the budget form says it saves the project's budget baseline, yet neither dialog belongs to the page it edits. Second, after a save each editor refreshes the view before it reports success. If that refresh goes wrong, the user may not learn that the contract version or budget was in fact saved.

Both editors should open over the window body. Each should confirm the save first and then redraw the view.

Right now `Contract(Contract c)` and `Budget(Budget b)` both start with `Form.OpenWG(Note, ...)`. The first argument is the shell's `Note` method, the one that writes a line to the status area. The dialog title and subtitle follow it. Everything else these editors do is about the window content, so the form probably belongs to `Body`, the shell's main content element. I still need to check what `OpenWG` does with its first parameter before I rely on that. I'll pass `Body` in both editors so each form is tied to the window it edits, not to a message callback.

The second issue is ordering. On save, the contract editor reads the fields and awaits `commands.SaveLedger(c)`. It then sets `view.Kind = "contract"` and `view.Id = r.Id`, calls `f.Accept()`, and only then runs `Refresh()` followed by `Note(...)`. The budget editor does the same after its own `SaveLedger(b)` and `f.Accept()`. The record is already stored by the time `Refresh` runs, so the confirmation belongs right after the save. I'll call `Note` with "合同版本已保存。" or "预算已保存。" right after `f.Accept()`, then call `Refresh()` on its own line. The quick-add path in the shell behaves the same way: it saves the text, clears the box, and then refreshes. I don't want to wrap `Refresh` in a try/catch here. Reordering is enough, and how failures surface is the caller's job.

I also thought about leaving `Note` where it is and making `Refresh` itself never fail. That would change every screen that uses `Refresh`, which is more than this fix needs. One risk is that `Refresh` clears the status area and hides the message just written. I have to check that before I trust the new order.

On edge cases: if `SaveLedger` throws, neither the note nor the refresh runs, and that stays true. `RequireMatterChoice(parent)` runs before the save, so a contract with no matter chosen still stops before anything is written. The contract editor still points the view at the saved record before it refreshes, so the redraw lands on the new version. Cancelling `ShowAsync` should behave as it does today, but I'll confirm it never reaches the save.

The fields themselves stay as they are. The matter, counterparty, status and quote combos are filled with `Fill` from this window's `matters`, `people`, a fixed list of contract statuses and quote records. The file selector comes from `Evidence(f, c)`. I'll leave a short comment saying so, so the next reader knows where those lists come from. Other editors that still pass `Note` to `OpenWG` need the same review, and the quote editor lives elsewhere.

A test should open each editor and check that the form is hosted on `Body`. After a successful save it should find the matching note text. For the contract, `view.Kind` should be "contract" and `view.Id` should equal the saved record's id. The test should also check that a failure in `Refresh` after the save still leaves the confirmation showing, and that a failure in `SaveLedger` produces neither the confirmation nor a refresh.